Retrying a failed video analysis task does not work reliably. When a task is retried, its new address lookup is not tied back to the task. Results and errors for that lookup are lost, and for direct FLV addresses the background resolve can fail outright. Errors can also be reported twice when a resolver id happens to equal a task id. Tasks resolved through the direct path are never cleaned up after they complete. Retried tasks should finish or fail exactly once, like first attempts, and finished direct tasks should not linger.

When a task is retried, the code assigns a fresh `addressResolveTaskId` from `GetFlvDirectAddress` or `GetFlvAddress` and sets the state to RESOLVING. It never records that id in `addressResolveTaskId2AnalyzeTask`. The resolver event handler looks tasks up through that map, so events for the retried lookup do not reach the task. For the direct path it is worse. `ResolveDirectAddress` runs on the thread pool and indexes the map directly with the id it was queued with. A missing key there probably throws on a worker thread instead of failing quietly. The fix is to register the new id in the map on both retry branches, before `OnStateChanged` and before queuing `ResolveDirectAddress`.

The ERROR branch has a separate flaw. It checks `addressResolveTaskId2AnalyzeTask` and then, independently, `id2AnalyzeTask` with the same `e.sid`. If a resolver id numerically equals some task's own id, two tasks get marked RESOLVE_ERROR, or one task gets reported twice. I don't want to drop the `id2AnalyzeTask` fallback, since something may still rely on it. Instead I make it an `else if` that also compares the task's `addressResolveTaskId` with `e.sid`. The fallback then only matches when that task's `addressResolveTaskId` really equals `e.sid`. That way a coinciding task id can never be mistaken for a resolver id.

`ResolveDirectAddress` should read the map under `lockObj` with `TryGetValue` and simply return if the entry is gone. The task may have been removed or replaced between queuing and running. After `OnCompleted` it should call `RemoveTask(vTask.TaskId, false)` so completed direct tasks don't accumulate. I still need to check that `RemoveTask` doesn't require the caller to already hold `lockObj`. I also need to check that it cleans the resolver map entry. On retry the previous resolver id probably stays in the map pointing at the same task. That is worth a look, but overwriting the new key is enough to route fresh events.

Tests should cover several cases. A retried task, on both the direct and the normal path, must reach completion or RESOLVE_ERROR through the resolver map. An error event whose sid equals some other task's id must not touch that task. Queuing `ResolveDirectAddress` for an id that is no longer mapped must return without throwing. A completed direct task must no longer be tracked afterwards.